Customers who want to send money to someone in their phone's contacts have to type the number by hand; the recipient-search screen offers no way to pick from the phone's contacts. Also, when the server configuration turns P2P off, scanning another person's QR should still lead somewhere useful: the wallet transfer to that person. Wanted: pick a contact (after granting the contacts permission), confirm the number, and land on the transfer to them. With P2P off, a scanned person's QR opens the same wallet transfer.

The members search screen, StoresMembersListView, wires up only a search field and a recycler today. I am adding a contacts button next to them and hooking its click in OnCreate, which also needs a new resource id. Tapping it has to request the contacts permission, then show the phone's contacts in a list view. The existing name ContactLisView is spelled oddly, and I keep it as it is. Android stores numbers in E.164 form with a leading plus. The server search URL in the QR path takes the bare digits, for example 593996000097, so I probably need to strip the plus before searching. The confirm prompt and the transfer screen show the number grouped, as in "+593 99 600 0098".

For the QR path, a person's QR currently goes to P2P. When the server's supplier configuration sets P2Pv3 to 0, it should instead search the customer's wallet and open TransferFragment. I read the flag from the server configuration rather than a local setting, so it can be flipped at runtime. Edge cases still need a look: a denied permission, contacts without a country code, and a contact whose number the server does not know. The last one should fall into the existing J17 error paths.

The test drives both flows end to end. It seeds a device contact, opens the search screen, grants the permission and checks that the list shows "Luis Mora | +593996000098". It then confirms the number and expects it in txtSenderIdentification. Next it turns P2P off by patching config/c593/supplier.json through the backend's HttpClient, which is why System.Net.Http is imported. It scans a QR encoding "593996000097;1" and waits for the wallet search request to return 200 before checking the transfer screen.